Controller reset events misbehave on machines whose locale uses a comma as the decimal separator, such as German. The saved parameter string for a controller's position, rotation and scale gets written with commas inside the numbers, so "1.5" comes out as "1,5". That collides with the commas that separate the components, and the values cannot be read back. Reading fails or goes wrong the same way. Reset strings need to be written and read identically whatever the user's regional settings are, so saved events stay portable and keep restoring controllers correctly.

The reseter builds its parameter string with string.Format, producing pieces like "p=x,y,z", "r=x,y,z,w" and "s=x,y,z". These are joined with semicolons after the controller name and a colon. When reading, each value list is split into parts and each part goes through float.Parse. Both the formatting and the parsing use the current culture. Under de-DE a float like 1.5 formats as "1,5", so the written string has more comma-separated parts than there are components, and the components get misread. Parsing has the matching problem: with that culture active, a well-formed "0.5" does not read back as one half.

The cause is that the format is a fixed, comma-delimited text format, yet both ends take their number conventions from the current locale. The fix I want is to pin both directions to CultureInfo.InvariantCulture. I'll pass it as the provider to each string.Format call and to every float.Parse for p, r and s. Switching the component separator to something else would avoid the clash, but it changes the stored format, and existing saved strings use dot decimals with comma separators. Keeping the invariant culture keeps those strings valid. Setting the thread culture globally would be heavier and would leak into unrelated code.

Edge cases: rotation is four raw quaternion components, so it needs the same treatment as position and scale. Whitespace is already trimmed before parsing. Nothing else in how keys are split or applied needs to change. I'll add a using for System.Globalization. Other float parsing or formatting elsewhere in the project may have the same issue and probably deserves a look, but it is outside this fix.

The test should set CultureInfo.CurrentCulture to de-DE and restore it in a finally. It should build parameters for a transform at (1.5, 2, 3) with only position applied and assert the exact string "Arm:p=1.5,2,3;". It should then feed that string back, with a scale like "s=0.5,2,1;" appended, and check that both position and scale are restored. That pins down the round trip and reading hand-written dot-decimal input.